Each level's row in the level CSV has a third column that the game ignores today. It is meant to carry that level's speed delta, and designers want to tune it per level in the table instead of in code. The per-level delta value should be read from that column alongside the road count, road list and speeds, and the level table test should check it for the first level and again after advancing.

Today GameData's CSV loop reads only some of each row's cells. It parses the road count from sections[1] when the row index fits level_road_count, then goes on to the road list and speeds, so sections[2] is skipped entirely. The tests reflect this: their CSVs leave the cell empty, and the multi-row one puts a "note" header there. I plan to parse sections[2] into level_delta_speed[i - 1] under the same bounds guard as the road count, so both are filled for the same rows and a short table never writes past the array.

The catch is that float.Parse on an empty cell will throw. So every CSV the tests feed in now needs a number in that column. That includes the default string used by Launch, which becomes "1,3,2,road1,...". The multi-row fixture's header becomes "delta", with values 2 and 3. Real data files probably need the same check for blank deltas, which I still have to look at. The test should assert the level-1 delta of 2, then call addLevelNum and assert 3, showing that the value follows level_num like the road count and speed list. The existing checks on roads, speeds and the defaults past level 19 stay as they are.